Furgonetka cannot be configured as a carrier today. There is no place to store its API credentials, a client ID and a client secret, the way the Apaczka app ID and secret are stored. The carrier settings window also has no Furgonetka page. We want these two credentials saved in the registry/settings store alongside the other carriers, with the secret masked in the settings UI. Without them, a Furgonetka integration cannot authenticate.

This helper keeps a static list of MapRegistry entries. Each entry maps a setting Name to its DBName, marks whether it is encoded (Koduj), and gives a TypeValue. A settings class has one property per entry. The list and the class must stay in step, presumably because values are moved by name between the store and the properties. Apaczka is the closest model: Apaczka_UserName and Apaczka_Pwd are both Koduj = true strings. I add Furgonetka_UserName and Furgonetka_Pwd the same way, right after the Apaczka entries and properties. The Koduj flag keeps both values encoded at rest like the other credentials. Reusing the UserName/Pwd naming instead of ClientId/ClientSecret keeps the pattern the forms already expect. The descriptions on the carrier form explain what each field really holds.

Other places must change too. The carrier settings form needs Key = 11 rows for Furgonetka, with Maskuj on the secret, and the spedytorzy designer needs a new rPVPFurgonetka page. Each Name must match exactly in all three places, because a typo would silently drop the value. I should check whether existing stored settings load cleanly when the new keys are missing. A test should save and reload both Furgonetka values, check that they come back decoded, and check that a store without them still loads.